Several UI tests each split the app driver's log text into lines with their own copy of the same newline-splitting code, and the driver itself looks up the log window control in more than one place. Test authors want one shared way to get the log as lines, so every test splits the log consistently and the duplicated code goes away.

The driver's `Log` property and `ClearLog` both call `Form.Controls.Find("logWindow1", true)[0]` on their own. Meanwhile several test classes split `app.Log` on `Environment.NewLine` themselves. `LibraryJobsTests` even has a static `Lines(string log, ...)` helper for it. I will pull the control lookup into one private `LogWindow` property that `Log` and `ClearLog` share. I will also add a public method on the driver that returns the log as a string array. Putting this on the driver, rather than making `LibraryJobsTests.Lines` more widely usable, keeps knowledge of the log format in one place. `Lines` can then take the driver and just filter by prefix.

There is one edge case. Most callers use `StringSplitOptions.None`, but the node-jobs test uses `RemoveEmptyEntries`. I will keep `None` in the shared method. That test only counts exact matches such as "No node selected" and "No bus selected", so the extra empty entries do not change its counts. The existing assertions (counts of 7, ordered prefix matches) should keep passing unchanged.